Under Mono, the statutory interest rates grid (dgOdsetkiUstawowe) loads with the empty new-entry row taking the place of a data row, plus a stray blank row. Entering the new row adds another blank row, and that row breaks or pollutes the save. The grid should show exactly the stored rates and save only what the user entered.

The load handler fills peldeLorDataSet.StawkaOdsetek through stawkaOdsetekTableAdapter.Fill while the grid still shows its new-row placeholder. Under Mono this puts the placeholder where a data row belongs and appends a blank row. The simplest fix is to turn AllowUserToAddRows off around the Fill and back on afterwards, so the grid only builds its new row once the list is complete. That keeps the designer setting and the binding as they are. The same pattern is going into the tax-rate form and the tax-office form.

Saving has a second problem. Under Mono, simply entering the new row creates a blank DataRow. After EndEdit I delete every row where both OdDaty and Stawka are null before calling Update. A row with only one of the two fields filled stays, so real input is never dropped silently. A test should check that after loading, the row count equals the table count, and that saving after only clicking into the new row inserts nothing.